The bike player code has gameplay tuning numbers written inline: the 90.0 starting energy in GetBaseEnergy and the 4.0 base trick time. The same kind of values are repeated elsewhere in the level and HUD code. They should be read from the shared progression and energy definitions, so that a balance change happens in one place and the values cannot drift apart. Behaviour must stay the same.

GetBaseEnergy starts from a hard-coded 90.0f and then adds customization bonuses. The trick-time getter returns 4.0f, scaled by (1 + value*0.01) when the special skill is EUK_TRICK_TIME. These numbers probably already exist as named values in PlayerEnergy and PlayerProgressionInfo. I will point the code at PlayerEnergy.INITIAL_ENERGY and PlayerProgressionInfo.TRICK_TIME_BASE rather than add new local constants here, because a local copy would be one more place to keep in sync. I still need to confirm that INITIAL_ENERGY really equals 90 and TRICK_TIME_BASE equals 4. Otherwise starting energy and trick duration change without anyone noticing. The same cleanup goes into the level item spawner (power-up duration), the coin score value and the camera height, which should keep those values unchanged too.

In the collision handler I drop the redundant (int) cast on 1 in the layer-mask test. The shift is already an int, so the bitwise AND against m_obstacleMask and the > 0 check behave the same. A test should confirm that base energy without customization, trick time with and without the trick-time skill, and obstacle-layer filtering all give the same results as before.